Assigning an array or list into a slice of itself (for example `a[1:3] = a` or `a[::2] = a`) gives wrong results. Today any negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length were given. Self-assignment should behave like assigning from any separate sequence with the same contents.

Right now, when `typedThis == src`, the slice setter does not take the general enumerator path at all. With `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it runs a loop of `typedThis[i] = typedThis[i]`, which changes nothing. Start and length are never used, so a self-assignment to a partial or strided slice silently does the wrong thing. The real reason for the special case is that enumerating the source while writing into it would read elements that have already been overwritten.

The fix is to keep detecting identity and then replace `src` with a clone of `typedThis` taken before any write. I also drop the `else`, so the normal enumerator path handles the slice: its bounds, the step, and a source that is not a `PageLegendItem` sequence. The same change goes into the sibling wrappers. List-based ones copy with `new List<T>(list)`. Wrappers that returned 1 early should now fall through. Tests should check a negative step on a sub-range, a positive stride, a full-range reversal, and that the return value matches assigning from an equal but separate array.